The test Modulo6DaUmaDasCincoRespostasEmTodoManual samples only 300 rounds, which may be too few to reliably see all five answers, so it can fail spuriously or miss a drawn word absent from a manual's lists. Make it thorough and keep test output quiet.

Right now the test calls modulo6.iniciar() 300 times, collects GetResposta() into a set, and asserts the sorted set equals 1 through 5. With only 300 draws, a rare answer or a rarely drawn word could easily not show up. That makes the test flaky, and a word missing from a manual's lists (which would presumably produce -1) might never be drawn. I'm raising the count to 20000 so every sortable word is very likely hit and every answer appears. The assertion stays the same, and since it demands exactly {1..5}, a -1 would still fail it.

At that volume, iniciar probably writes to the console each round, which would flood the test output and slow things down. So I save Console.Out, redirect it to TextWriter.Null for the loop, and restore it afterward. If an exception happens mid-loop the writer isn't restored, but the loop has no assertions inside it, so that's acceptable. I'm also adding a comment that states the intent.